The geometry helpers in the OCalcLE_Test namespace have no way to find where a 3D point comes closest to a straight line segment. Callers need that nearest point on the segment, the distance to it, and how far along the segment it sits, as a percentage. This lets them measure clearances against spans in three dimensions instead of working around it.

The static helper class in OCalcLE_Test holds geometric utilities, and just before the closing braces there is a method that ends with `return false`. Nothing there projects a 3D point onto a finite segment. I'm adding a routine in the same style as its neighbours: it takes the coordinates as plain doubles and returns Q, the distance and the percent through ref parameters, rather than through a new point type. For the projection I take the parametric value t as the dot product of AP with AB, divided by the squared length of AB. I clamp t to the range 0 to 1 so that the result never lands beyond either end.

One edge case is a zero-length segment. There the division would be by zero, so when len2 is exactly 0.0 I set t to 0 and the answer is A with a percent of 0. The percent is t times 100, which means clamped results come out as exactly 0 or 100. A test should pin down four cases: an interior projection, a point past each end (Q equals A or B), the degenerate segment, and the distance matching a hand computation. Callers elsewhere probably need wiring up to use it.